Two bugs in the main canvas. Moving the map cursor right scrolls the view too early on screens wider than tall. A station that has gathered its 250 riders keeps taking riders from houses in the outer rings. The cursor should reach the true right edge, and boarding should stop completely.

The right-move handler decides whether to scroll by testing (m_swa[5] + 2) * m_iBlockSize against getHeight(). m_swa[5] is the horizontal cursor position, so the limit should be getWidth(). On a 640x480 screen with block size 27, the cursor at 16 gives 486. That passes the height test, so the view scrolls (m_swa[9] grows) even though 154 pixels of width remain. After the fix the cursor should move to 17 and m_swa[9] should stay 0, and a test can pin exactly that.

In the boarding code, rings j from 1 to 15 are swept by an inner loop over k, and the break at 250 riders only leaves that inner loop. The next ring then resumes and keeps calling takeTrain_main, which probably changes house parameters. Rather than adding a flag, I declare k outside the loops and check it after the inner loop. A normal finish leaves k at j + 1, so k <= j can only mean the loop broke early, and then I break the outer loop too. A test should put many houses near a station and check that the riders stay within 200 to 250. It should also check that an outer-ring house, such as getMapPrm(2, 21), is still 0.